When a new player picks a nickname containing a forbidden word on the team-creation screen, the error popup appears, but the loading indicator stays up and keeps blocking taps. The player is stuck on a locked screen. The forbidden-word error should behave like the other nickname errors: show the popup and leave the screen free to use. A test should guard this.

In CreateNickNamePopup, when Check_Filtering rejects m_NicName.value, the code shows an error popup through SetPopupBox_Error using the "CreateTeamPage_text1" description. It then returns early without hiding the indicator. The comment there says so itself: this path, unlike the other error paths, leaves the indicator shown. Whatever shows the indicator earlier in the click handler expects a later step to hide it, and the early return skips that step. The simplest fix that matches the other error paths is to call Indicator.GetInstance().setMainVisible(false) right after setting the popup and before returning, and to update the comment. I keep the hide on this branch rather than restructuring the handler to hide the indicator in one place. That keeps the change small and in line with how the other branches already do it.

The test goes through FirstStart to the nickname step and adds a forbidden word "Bad" to Database's m_listworngward, removing it again in a finally block so other tests don't see it. It clears any existing error popups, enters "BadBoy", clicks Yes, and waits a frame. It then checks that the first error popup's Desc label holds "CreateTeamPage_text1" and that Player.Locked is false.